The hamburger menu lacks entries for New, Save, Save As and Check for Updates. Users have to leave the menu to do these common actions. The menu should start a new project, save, save-as and run an update check. A check the user asks for should always report its outcome, including "no update needed" and a failed check.

The menu's code-behind handles Exit but offers no New, Save, Save As or update check. The engine on Lac already exposes NewProject, SaveToolStripButton_Click and SaveAsToolStripMenuItem_Click. So I only need thin click handlers that follow the pattern the menu already uses. Each handler calls MainWindow.DoResetView first, then the engine call, and then sets MainVM.HamStackIsVisible to false so the menu closes. I want the engine to keep owning the save and dirty-state logic and not duplicate any of it here.

For Check for Updates I close the menu first and then call ApplicationUpdateChecker.CheckForUpdateAsync. The first argument is true because the user asked for the check, so the checker should report "no update" and failures too. I also pass MainWindow and the current dark-theme flag for the dialog. The XAML still needs a look to wire up the click events. A test should confirm that saving an opened, dirtied project writes the file to its own path, raises LacSaveFile with that path, clears FileChange, and reopens with the edited value.